In StarMoneyManager, the local array that holds the coin reward for each of a level's three stars is called neededStars. Its values come from GameData.WORLD_DIFFICULTY_MONEY, so they are money amounts, not star counts. The name suggests a star requirement and makes the reward code hard to follow. The local should be renamed to say what it holds. Behaviour must not change.

The method computes arrayIndex from world and level. It fills a three-element local array with GameData.WORLD_DIFFICULTY_MONEY[world, 0..2] and works out levelStars from gameDifficultyStars. It then sets eachMoney[i] to that array's entry when the star is not yet earned, and to 0 when it is. The array has only ever held money values, yet it is called neededStars. That reads like a star threshold and sits awkwardly beside the real star data in levelStars and gameDifficultyStars. Anyone tracing why a given amount lands in eachMoney has to check the source table before trusting the name.

I'm renaming the local to starMoney: each entry is the money tied to one star slot. I'm not restructuring the code, for example by reading WORLD_DIFFICULTY_MONEY directly inside the eachMoney assignments. That would also remove the confusion, but it changes the code's shape, and here I only want clarity with the same logic. The variable is local, so its declaration, the three assignments, and the three reads in the eachMoney block are the only uses. No other file can depend on it. The Debug.Log output, the animator flags and the conditions all stay the same. A test, if one is written, should only confirm that eachMoney still gets the table value for unearned stars and 0 for earned ones.